When the server returns an error page instead of JSON for the report request, the report coroutine throws while parsing. The Report tab can then be left unusable. The report tab should recover from a bad server response: log the problem and leave its buttons clickable so the player can try again, as the history and result tabs should.

Right now the report coroutine fetches the data, calls JsonMapper.ToObject on it, and then casts fields like playedChips, winChips, claimedChips, unClaimedChips, stokezPoints and ntp straight to int. If the body is HTML from a 500 response, ToObject throws. A missing or non-int field throws at the cast. In both cases the coroutine stops before it reaches reportViewBtn.interactable = true, so the view button stays disabled. The report button on InfoPanel is probably left disabled too, since whatever disabled it expects the coroutine to finish.

I'll wrap the parse, the field reads and the PopulateGameHistory call in one try/catch. The history and result coroutines can check the parsed value after the fact, but here the casts can fail as well as the parse, so catching around the whole block is simpler. In the catch I log e.Message and set the InfoPanel reportBtn back to interactable. reportViewBtn is set after the try/catch, so it is re-enabled on both paths. The matching guards go into InfoPanel for the history and result coroutines. A test should serve a 500 HTML page for the history, results and report endpoints, then check that the report view button and the Report tab button become interactable.